Many members in the Borland.Delphi runtime types follow the same two-step pattern. They assign the value to a local named Result (or RES, or result), then return that local on the next line. Examples include the subrange bounds, AnsiString's comparisons, conversions and IConvertible members, ShortString, and the DateTime and Currency helpers. The extra local adds noise and makes these one-expression members harder to scan. Each such member should return its expression directly. Nothing observable may change: the same values, the same exceptions, the same references handed out, and the same attributes on every member.

Right now, every simple accessor and operator in this file declares a typed local and returns it on the next line. This covers the MinValue, MaxValue and BaseType getters and the Size getter. It covers AnsiString's ToString and Length, its six comparison operators, its implicit conversions to string and byte[], GetTypeCode, the whole family of IConvertible ToXxx methods, ToChar and ToType. It also covers ShortString's byte[] conversion and its two ToString overloads. In every case the local is written exactly once and read exactly once. The DateTime-like struct and the Currency struct follow the same pattern, the latter with a local named RES. So do two small getters that return elementType and FName.

There is no bug behind this. The local is simply an intermediate step that does nothing. It makes members that are really single expressions look like multi-statement bodies. The naming also differs between files (Result, RES, result), which adds to the noise. I want each body reduced to one return of the same expression.

The code suggests another route: turning these members into expression-bodied members. I'm keeping the block bodies instead. Several getters carry a MethodImpl NoInlining attribute on the get accessor, and several methods have comments inside the body. The AnsiString byte[] conversion notes that it hands out the same array rather than a copy. The numeric conversions describe FormatException and OverflowException behaviour, and ToType notes that AProvider also goes to ChangeType. A block body keeps those comments where they are and leaves the attribute placement alone. Rewriting the members into a different syntactic shape would also make the change noisier than it needs to be.

Because each local is assigned once and returned immediately, inlining the expression keeps both the order of evaluation and the type. For the unsigned and narrower conversions, the declared return type matches the Convert method's return type, so no implicit conversion is gained or lost. The AnsiString byte[] conversion must still return Value.Data itself, not a copy. The comparison operators must still cast through the implicit byte[] operator before calling CompareByteArrays. The unchecked addition in DayOfWeek has to stay unchecked. I'm leaving the NoInlining attributes, parameter modifiers such as In, and all comments untouched.

The same cleanup applies to the related files, and further files in the project probably follow the same pattern. I'll still need a look to confirm that none of them read the local again after assigning it, or assign it more than once. Where that happens, the local has a real purpose and should stay.

Tests should pin down behaviour rather than structure. AnsiString equality and ordering should compare contents, so two distinct arrays with the same bytes are equal. Casting to byte[] should return the very same array instance as Data. The IConvertible members should give 12 for "12" and throw FormatException for non-numeric text. ToByte should throw OverflowException for "300". ToChar should throw FormatException for "ab" and for empty text. DayOfWeek should give 1 for a Sunday and 7 for a Saturday. The subrange getters should return the stored bounds and base type. Currency comparisons and its Decimal conversion should return the same results as before.